The loading panel subscribes to its open and close UI events by the bare numbers 88 and 89. Readers can't tell what these mean, and the wiring breaks silently if the numbering shifts. It should refer to the named loading-open and loading-close events, with the doc comment to match.

In Awake, UI_PanelLoading creates two UI event objects through EventManager.instance.CreateEventObject, passing the literal ids 88 and 89, and binds EventOpen and EventClose to them under the UI_Common hash. The summary comment repeats those numbers too. Nothing ties the literals to their meaning. If the values behind the loading events ever move, this panel keeps listening on stale ids and just never appears.

I'll use UI_Common.EventTooltip.OPEN_LOADING and CLOSE_LOADING, cast to int because CreateEventObject takes an int id. I still need to check that those members exist and currently equal 88 and 89, so behaviour stays identical. No other file has to change. The SetEventFunc calls, the hash key, and the handler bindings stay as they are. A useful check is to raise the OPEN_LOADING and CLOSE_LOADING UI events and confirm the panel still opens and closes as before.